A light the light manager fades out, once it is taken beyond the manager's 50 m reach, should dim steadily to zero in about a second. It should not climb back up partway through. This matters in the facility level, where lights switched by distance should not visibly pulse.

LightManager starts FadeLight or FadeRange as coroutines whenever its distance check decides a light should change. Nothing stops it from starting another fade on the same light while one is still running. Each coroutine keeps its own startTime and probably its own starting value. Overlapping fades would then fight each other, and the intensity could rise between frames instead of falling steadily. I'll keep a List<Light> of lights that are fading. Each coroutine exits at once if its light is already in the list, adds the light when it starts, and removes it when its loop ends. Stopping the older coroutine would also work, but tracking the individual coroutine instance per light is clumsier than a simple membership check. The list is shared between the intensity and range fades, so one kind of fade on a light blocks the other until it finishes. Fade requests that arrive while a fade runs are dropped, not queued, so I need to check that the manager asks again afterwards if the light's state has changed.

The facility test loads Level(6, 1) and moves the elevator light 60 m from the player. It then checks over 45 frames that the intensity never rises between frames, and that it ends at exactly 0.